The More tab has no entries for the member forms or for contacting us. Members who want a form have to find it somewhere else, and the contact screen cannot be reached from More even though the tap handling for it is already in place. We want a "Forms" entry, with the PDF icon, placed after "Benefit ID Card". We also want a "Contact Us" entry placed after "Feedback" and before "Disclaimer". Tapping either one should open the matching screen, the same way the other More entries do.

Today the More list is built by adding MoreMenuModel items to MorePageSource in a fixed order. The tap handler switches on MenuName to decide where to go. That switch already has a branch that pushes a contactPage with its navigation bar hidden. Nothing in the list ever produces a matching name, so that branch is unreachable from More. I need to confirm its case label is exactly "Contact Us" so the new entry's MenuName hits it. For forms there is no branch at all, and no entry either.

For "Forms" I don't want to copy navigation code into the switch. OnMenuTap already exists, and I'll route the name through it so the forms screen opens the same way from everywhere. I still need to check that OnMenuTap really handles "Forms" and doesn't fall through to nothing.

The visual grouping has to stay intact. Both new entries get isShowline true and isShowSperator false, matching their neighbours. "Forms" sits in the account group just before "Visit Full Site", which keeps its separator. "Contact Us" goes before "Disclaimer", which stays last with no line. Because of the role check earlier in the method, "Communication Preferences" may be absent for some users. "Forms" goes after "Benefit ID Card", so it is unaffected either way.

A test should open More after sign-in and check that both entries appear in the intended order. It should then tap "Forms" and land on the forms screen, go back, and tap "Contact Us" to land on the contact screen. The settings test suite, which reaches forms and contact from More, probably covers this path.